The runtime prerequisite helpers leak resources. Checking whether a version is installed opens a registry key and never closes it. The download client and the installer process object are also left undisposed. These handles should be released promptly so that repeated checks and installs don't pile up open handles.

IsInstalledVersion calls Registry.LocalMachine.OpenSubKey(RegistryPath) and only compares the result to null, so the RegistryKey handle is dropped without being closed. Download creates a WebClient and relies on a DownloadFileCompleted handler to dispose it. Because the call is the synchronous DownloadFile, I doubt that event ever fires, so the client probably is never disposed. Install creates a Process and likewise never disposes it. The simplest fix is a using declaration on each of the three. I keep the existing completion handler because disposing a WebClient twice is harmless. Disposing the Process releases only our handle; it does not stop the installer.

The RuntimeNet8 registry path is also moving to the x64 node, and the tests now hard-code that path instead of reading net8.RegistryPath. A test should pin down that IsInstalledVersion is true once the key exists. It should also check that the key can still be deleted afterwards, which shows the handle was released.